With raw stabilisation turned on, a frame that looks very different from its neighbours, such as one just after a cut or one that is partly dark, gets moved to line up with them instead of staying where its sprocket hole puts it. Such frames should keep their hole-based position, so stabilisation does not shift them wrongly. A regression test should cover this.

In GetStabilFramePosition, result[0] is supposed to stay at the parent's start point unless the first colour-difference score is within the deviation threshold. The thresholds are computed as _theW * _theH * theThresholdPercentage / theStepWidthCol * 100, and the same form is used for rows. That multiplies by 100 where it should divide, which makes the limit about ten thousand times too large. The tests `cDist > _devThresholdCol` and `cDist > _devThresholdRow` then never trip, gotIt stays true, and the search aligns every frame with its neighbours, including frames it cannot sensibly match. I will divide by 100 instead and fix the worked example in the comment to match (666 for W=100, H=80). I will also change both tests to >=, so a score that equals the limit also counts as no match, and reword the header comment to say "below". One thing I still want to check: with integer division, a very small frame could end up with a threshold of 0, and then no frame of that size would ever be stabilised.

The test builds a Super 8 strip in which frame 1 is shifted 5 px along the film and half of it is darkened. It generates frames without stabilisation and records where the white marker sits in frame 1. It then enables performRawStabilisationToolStripMenuItem, generates again, and asserts that the marker rectangle is exactly the same. That pins down that stabilisation leaves a dissimilar frame at the position its hole gives it.